The tests that click a row's appendix cell and drive the household-member dialog duplicate the same timer-and-reflection routine. One copy is wired only to the TK01-TS screen, and another sits in the D05-TS tests and always presses Ghi. The D05-TS tests should reuse the TK01-TS tests' routine, so a fix to how the dialog is driven is made once and holds for both screens.

Today the private Appendix in the TK01-TS tests finds the row by HoTen in its own grid. It starts a timer that waits for a visible ThanhVienTK01_595, runs the caller's work, and invokes the "btn" + returned name + "_Click" handler. It then reflects ugDanhSach_ClickCell on TK01_TS_595, passing grid as sender. The D05-TS tests carry a near-identical body that differs only in taking the row from its caller, calling the handler on the D05TS_595 user control with a null sender and always pressing btnGhi_Click. I will add an internal static overload taking the control, the UltraGridRow and the Func<Form, string>. It looks up ugDanhSach_ClickCell through form.GetType(), so any screen with that private handler works without naming its type. The existing name-based Appendix becomes a one-line call passing tk01 and the row found by HoTen.

The invocation's sender becomes null for TK01-TS too. That matches what the D05-TS copy already does, but I should check that the TK01_TS_595 handler does not read its sender. The D05-TS helper becomes an expression body that runs its Action and returns "Ghi". The existing appendix tests on both screens should keep passing unchanged, and they are what shows that sharing the routine changed nothing.